Tables nested inside a cell of a generated RTF report come out with cell widths that do not fit their content. The outer table already sizes its cells from the content. Nested tables should behave the same way, so their cells size to what they contain and reports render consistently.

The nested row is built as a group containing nesttable, trowd, the cell properties from GetCellsProperty(i), and nestrow. After the group comes itap, which drops back to the outer cell's level. Nothing in the nested row definition tells the reader to autofit. The cell edges written as \cellx1, \cellx2 and so on are just small increasing numbers, so a reader that trusts them as real widths squeezes the nested cells. The outer table avoids this by relying on autofit, with the edges serving only to order the cells. The nested row needs the same \trautofit1 flag.

I will add it as a constant next to trowd and write it right after \trowd inside the nested group. That is where row properties belong, before the cell definitions. The format string then needs one more slot, and the later placeholder indices shift by one. A test should check the exact output string: the flag follows \trowd inside the braces, and \itap1 still comes after the closing brace and newline.